Nothing currently checks how a built turret chooses among enemies by distance. A turret should not fixate on an enemy it can see but cannot reach with its gun. When another enemy comes within the gun's range, the turret should fire at that one and leave the out-of-range enemy untouched. I want a match-level test that pins this down end to end: a player builds the turret, and an enemy moves into range the way its player would move it. That way a regression in turret targeting shows up as a failing test.

The existing match tests start a solo game through PlaySolo, which takes a content setup, a map tweak and extra units. They already build a turret where build mode's preview stands, through StartBuildMode, ConstructItem and Utilities.GetReachPosition. The new test can reuse that sequence step for step. On the computer's team there is a raider, probably placed by the default solo setup and probably within the turret's sight. To make the raider visible but unreachable, I shorten the turret gun's reach in the content setup rather than moving the raider. I load the Items_MP/TurretGun holder and set fireModes[0].maxRange to 20. I also add a second enemy, a scout, at (30, 0, 45) with an "Idle" behaviour registered on the map so it does not wander. That position is meant to be out of the turret's sight.

After the kit leaves Ash's inventory, I run the engine for 60 steps so the turret settles on whatever it can see. That settled target should be the raider, which is the situation under test. Then I move the scout to (4, 0, 14) through InputHandler.MoveSelectedUnits, the same path a player's command takes, instead of teleporting it. I pick the team-1 units by ordering on charInfo.name, so "Raider" comes before "Scout". I need to confirm those are the only two units on that team.

The test runs until the scout's currentHealth drops below 100, with a bound of 900 steps. It then asserts that the raider still has exactly 100 health, checked as a name and health pair so a wrong ordering would also show, and that the scout's health lies between 0 and 99. Only this test file changes. The targeting code itself still needs a look if the test fails.